The file-type prompt (Csv, dXf or dWg) does not come back with the user's last choice, unlike the other prompts and panels in MapWorks. Its default should be the file type picked last time, so repeated exports do not force the user to re-pick it every run.

The keyword prompt builds pKeyOpt2 with Csv, dXf and dWg and takes its default from RegGetValue("MapWorks", strKey, "OutOpt", "dXf"). The name OutOpt probably belongs to a different option under the same strKey, most likely the earlier output prompt. If so, the file-type default either never reflects the file-type choice or ends up as a value that is not one of these three keywords. I want the default read from its own value, "FilTyp", still falling back to "dXf". I am not reusing OutOpt, because two prompts sharing one registry value would overwrite each other's answers.

I still need to check where the answer is written back. After a result that is OK or Keyword, strFileTyp should be stored with RegPutValue under "FilTyp" and the same strKey. If that write is missing, I add it. A test should run the command, choose Csv, run it again, and check that Csv is the offered default. It should also check that a clean registry still offers dXf.